When the Paths settings key exists but has no DefaultExporter value, reading the settings fails and the other stored values are lost, such as the skin name. A missing exporter entry should fall back to the current default exporter, and everything else should still load normally.

When reading settings, the code parses the exporter from the Paths key's "DefaultExporter" value and casts it to string. The fallback passed to GetValue is m_defaultExporter itself, which is a boxed Exporter enum, not a string. If the value exists, the registry returns a string and all is well. If the value is missing, GetValue returns the enum, and the string cast throws. That probably stops the rest of the read, so values like DefaultAudioFilesFolder and the skin name never load.

The smallest fix is to pass m_defaultExporter.ToString() as the fallback. The cast then always sees a string, and Parse turns the default name back into the same member. I'm not adding a try/catch around Parse. As the existing comment says, a stored name that isn't an Exporter member still makes Parse throw, and this fix leaves that as it is. The test should save settings, delete DefaultExporter under Paths, read the settings again, and check that SkinName still comes back.